The terminal installer form no longer builds against the current Verifier and Loader enums, and it does not work properly when run under Mono. Serial data from the terminal never reaches the form after the port opens. Log text containing carriage returns shows up unbroken in the rich text boxes. The CRYPTKEY constant holds placeholder text instead of a usable RSA key value, so the stored boot password cannot be decrypted. The form should compile, receive serial data, show verification progress and log lines correctly, and handle a cancelled load, on Mono as well as on .NET.

The form still uses the old names from the Verifier and Loader types. The verify-state handler checks for VerifyStateEnum.None, Starting and Succeeded. It matches the types IDPSignal, GPRS1Signal and GPRS2Signal. The load-complete handler matches CompleteResultEnum.Cancel. Those enums now use Pending, Verifying, Completed and Failed for the state, the *SignalStrength names for the signal types, and Cancelled for the result. That mismatch alone stops the project from compiling. I am renaming each case one for one and keeping the mapping the same. Pending is where InitializeVerifyListView runs, Verifying sets the "Verifying" text with image 4, and Completed sets "Verified" with image 1. The new type names also line up with the CommonResource strings the cases already use, such as IDPSignalStrength and GPRS1SignalStrength. I should still grep for any other switch over these enums elsewhere in the form.

The serial port is the main runtime problem. On Mono, SerialPort does not raise DataReceived, so setting ReceivedBytesThreshold to 1 has no effect and the form never sees incoming bytes. I could rewrite the whole receive path to poll the port on a timer. That would touch every handler that depends on the event. The smaller step is to keep the existing DataReceived-based handling and start a helper, MonoDataReceived.Start(_serialPort), immediately after _serialPort.Open(). The helper watches the port and raises the event itself. It has to start after Open, because the port cannot be read before then. I am dropping the threshold line because it does nothing on Mono. I still need to check that the helper stops cleanly when the port closes or is disposed, and that it never raises the event on a closed port.

The log boxes are the next issue. Mono's RichTextBox breaks lines only at \n, so terminal output that ends in \r\n or a bare \r runs together. The right place to fix it is AppendText, which every append goes through. I replace \r\n with \n first and then any remaining \r with \n, in that order, so a CRLF pair becomes one newline rather than two. On .NET the control already normalises line endings, so this should not change what users see there.

The CRYPTKEY constant currently contains placeholder text inside an RSAKeyValue element instead of a complete key value. The options dialog passes it to Password.Decrypt when it loads the boot password from settings, so the key has to be a complete, parsable value. I am putting the real key value in place and leaving the rest of the constant's use unchanged.

Other files have to line up with this one. The CommonResource and Properties.Resources accessor classes must provide every string and image this form references, and the options dialog reads CRYPTKEY through TerminalInstallerForm. Anything else that switches on the old Verifier or Loader enum names needs the same renames.

Tests should pin down four things. First, each verify state updates the list view item's text and image as described above, and Pending initialises the item for every type, including the three signal-strength types. Second, AppendText turns "a\r\nb" into exactly one line break and also splits on a lone \r. Third, after the port opens, incoming bytes produce a data-received callback under Mono. Fourth, a Cancelled load result reaches the Failed() path.